Time spans of a day or longer are formatted wrongly: the hours field shows only the hours past the last whole day, so 25 hours reads as one hour and 24 hours loses its hours entirely. Long durations should show their full hour count instead.

The hour branch of the formatter tests `timeSpan.Hours > 0` and writes `timeSpan.Hours`. That property is only the hour part within a day, so any whole days are silently dropped. A span of exactly 24 hours has `Hours` of zero and falls through to the minutes branch, or further if minutes are also zero, so a full day looks like almost nothing. The sign is already written before this point, and `Duration()` has already made the span non-negative.

I will switch both the condition and the printed value to `TotalHours`, truncated with `(int)`, and keep `Minutes` and `Seconds` formatted as they are. Truncation is correct because the value is never negative here. Adding a separate day field would change the output format, so I am not doing that. A test should check that 24 hours and 25 hours (probably through `ToPreciseString`) start with "24:" and "25:". It should also check that spans under an hour still take the minutes branch.